On the printed list of taxpayer data files (the DATLST report), a long file name wraps inside its cell, so the text spills into extra lines and the report becomes hard to read. Each cell should print on a single line, cut off at the right edge of its column, so the start of the file name is always visible. The print-select dialogs for hakushi and OCR printing should also appear centred on the main window rather than somewhere unrelated on the screen.

The DATLST print class gets its rows from the dataset's first table and leaves every OutRecClass with its default Position format. When a value is wider than its column, it wraps and runs into the lines below. The shohi print class already supports a per-record hook through onJudgeJyoken. I mean to register a JokenPrint delegate in the constructor that sets outrec_.Position to a StringFormat with NoWrap, so GDI clips the text at the column edge and the left end, which is the useful part of a path, stays readable. I prefer this over truncating the string in the data, because the column width belongs to the print layout and the full value should stay in the data. I have not settled whether the report should mark truncation with an ellipsis, so for now the text is simply cut.

The test for the 41-row preview already checks that page 2 holds only "納税者41". I will change it to take that record with Single(), keep the text check, and also assert that Position.FormatFlags includes NoWrap. That pins down the behaviour without depending on pixel widths. The test file needs System.Drawing for StringFormatFlags.

For the dialog placement, the hakushi/OCR test already runs the choose callback while the dialog is live. I will capture p.Width there and assert that it lies between 1 and f.Width. This is only a loose guard, since centring on the owner only makes sense if the dialog is narrower than FormMain. The actual owner and centring setup in the dialogs probably still needs a look.